In the in-game store, paid items do not show what they actually cost. The app store's bundle tile (the Starter Chest), its contents dialog's buy button and the jewel pack tiles (such as Pile of Jewels) should show the localized price the platform store reports, such as "$4.99" or "$0.99". The bundle's contents dialog should also list its jewels once, labelled "Jewels", alongside its other items. Players need to see the real price before they start a purchase, and the contents list should not repeat or mislabel the jewels a bundle grants.

Today the jobs/meta test opens the shop, checks only that the bundle tab lists "Starter Chest", and then moves on to the chest tab. The billing test checks only the jewel pack's title before it hands the purchase to billing. No test checks price text on StoreMenuSpecialBundleItemController.cost, StoreMenuJewelPackItemController.cost or the contents dialog's iapBuyButtonText. No test opens the bundle's contents dialog either. So the store probably does not fill these fields from the platform store's product data. The contents dialog probably builds rows from the bundle's raw reward entries, which could list jewels twice or under a raw id rather than as "Jewels". I need to confirm both in the store controllers and in the dialog's row-building code.

The price should come from the billing or platform product lookup, keyed by the item's product id, and not from a price field on the server item. Only the platform's localized string matches what the player is charged. The fake billing used in tests needs to report "$4.99" for the starter bundle and "$0.99" for the jewel pack. The contents dialog should merge or normalise the jewel reward into a single row titled "Jewels" with its count, here "× 200", next to "Gold Pouch × 5". The dialog's IAP buy button should show the same price as the tile. I also need to handle the case where the platform has not returned a price yet, for example with an empty or placeholder value, so the tile does not show stale text.

For the tests, the bundle tile's cost must read "$4.99". Opening details via OnViewDetails must bring up StoreItemContentsDialogController with exactly two StoreItemContentsItemController rows. Because rows may populate asynchronously, the test waits with RunUntil and compares the rows sorted, since their order is not fixed. The dialog's buy text must match the tile's price, and the back button must close the dialog before the tab switch continues. In the billing test, the Pile of Jewels tile must show "$0.99".